The test Model can currently only leave out the LengthFH parameter on its bars. It cannot build bars that lack Length, Shape, Mark or any other shared parameter. That blocks tests of how length calculation behaves when a bar is missing, say, the Length parameter. The helper should let a test pick any set of parameters to leave unbound, so those failure paths can be checked.

Right now the Model constructor takes a single bool, withLengthFH. It always binds the side and angle parameters, Shape and Mark as strings, and Length as a double. It binds LengthFH only when the flag is true. That flag covers only one missing-parameter case. I want tests where a bar has no Length, so CalculateLengthRebar should return zero and leave Mark empty, and tests where LengthFH is absent, so a 'Check Parameters' message is shown. Adding one bool per parameter would not scale. So the constructor will take a params Guid[] of unbound parameters and filter every binding loop with Except.

With no arguments, new Model() still binds everything, which keeps the existing default. Length and LengthFH move into a small loop over their two GUIDs, and each keeps its "Length" or "LengthFH" name and Double storage. Any caller that passed false for withLengthFH will need to pass SharedParametersGuid.LengthFH instead, and I still need to look for such callers. The new tests should check that a model built without Length gives a zero length and writes no Mark. They should also check that a model without LengthFH prints the 'Check Parameters' hint and leaves Length unset.